When the term list is sorted by a column other than the first and the list is refilled, for example by typing in the term filter box, rows come out wrong. Sorting by reading and then filtering should give the right rows, each with all four columns filled in.

AddTerm puts a new row into ListTerm with Items.Add(term.TERM) and then appends RUBY, Group and STATUS as sub-items one at a time. While a column sorter is active, the ListView probably sorts as each item is inserted. At that moment the new row has only its first column. A comparer sorting on column 1 (よみかた) then reads a sub-item that doesn't exist yet, which could throw or at least misorder the row. Refilling after a filter change goes through AddTerm for every row, so the problem would show up there.

The fix is to build the ListViewItem fully from an array of the four values and add it in one call, so the sorter always sees a complete row. The order still has to match the four designer columns, and the first column text stays the termMap key. I'd rather do this than turn the sorter off around each add, which would be more state to manage. A test should sort by column 1, set TextFilterTerm.Text to "a", and check the item count.